Features gated by function switches are not honouring the values shipped in the FunctionSwitch data. The arena place in particular stays closed even though its switch ships on. Every switch type the game defines should take its shipped value, so gated features open as configured.

Today GameDataDB keeps m_sFunctionSwitch as a fixed array of 56 ints. InitFunctionSwitch looks up FunctionSwitchDB rows by GUID 0 to 55 only, and GetFunctionSwitchValue returns 0 for any type at or past the array's length. That hard-coded 56 is the one thing in this path that doesn't follow ENUM_FunctionSwitchType. I probably also need to check why the arena's ENUM_FunctionSwitchType_3 read 0, since that type falls under 56. I'll size the array by ENUM_FunctionSwitchType_Max and loop up to it, so the slots follow the enum instead of a second copy of the count. The out-of-range guard stays, and a missing row still leaves its slot at 0.

In this test file, ArenaStaysClosedWhileItsSwitchIsOff asserted the switch was 0. It becomes a test that clicking place 9201 actually enters the arena. To get through the scene change, the scene and map objects need Leisure_SceneContent with a background UISprite, MapTableSystem, MapSystem, and an Animator on the avatar girl. The test should step until iSceneID is 9201 and then assert the map object is hidden. The activity tests should stop forcing switches on through their helper and rely on the shipped values instead.